Arrow-key input misbehaves when opposite directions overlap. If Left is held and Right is pressed and then released, horizontal movement stops even though Left is still held, and the same happens with Up and Down. The arrow axes should always reflect whichever keys are actually still held down.

Right now `Press` maps each arrow key straight onto an axis. On press it writes ±1, and on release it writes 0. So releasing Right zeroes "Arrow_X" even while Left is held. The axis value comes from the last event, not from the current key state. Also, the arrow names never reach `Input.SetButton`, so nothing records which arrows are held, and the axes can't be rebuilt from that.

I'll record every key, arrows included, with `Input.SetButton`. Then I'll recompute both axes from the held state: Right minus Left for X, and Up minus Down for Y. When both opposing keys are held they cancel to 0, and releasing one brings back the other's direction. Counting presses per key would also work, but that duplicates state `Input` probably already keeps, provided `Input.GetButton` returns the value `SetButton` just stored, which I should confirm. Recomputing both axes on every key is cheap.

A test should hold Left, press and release Right, and check that "Arrow_X" goes back to -1. It should also check that holding both gives 0 and that releasing everything gives 0.